When a car that stopped behind another starts moving again and meets a fast zone while it is still ramping back up to cruising speed, the boost does not take hold. The car should switch to the boost, reach the boosted speed and stay in the accelerating state. Otherwise it keeps crawling at normal speed through a zone meant to speed it up.

StartMoving launches StartCar with a bare StartCoroutine and keeps no handle to it. The ramp loops in StartCar are meant to give way when another coroutine changes currentState, so a later stop or bump takes over the speed. A boost does not change the state, though: AccelerateCar and AccelerateCounterCar both call SetState(State.Accelerating), which is the very state the ramp's loop condition checks. So when a fast zone is met mid-ramp, both coroutines run at once and the ramp keeps steering currentMoveSpeed toward its own target, which works against the boost. The comment claiming a boost takes over is wrong.

I could give boosting its own state, but other code probably tests for Accelerating, and that would spread the change. It is simpler to store the handle from StartMoving in a new startCarCoroutine field and stop it at the top of both boost coroutines, before SetState. I only stop it when the handle is non-null. If the ramp has already finished, stopping it should probably do nothing, but that still needs a check. I also reword the comment in StartCar: a stop or bump takes over, and a boost stops the ramp. The test should stop a car, call StartMoving, run one frame, send it a HighwayFastZone object and then run one second. It should then check that the state is still Accelerating and that the speed is at least six times movingSpeed.